The transfer-status field that holds the source superior's leader is named `sourceParentUnit`, but it is typed `Leader` and its own doc comment describes it as the leader of the first element's superior. The name suggests a unit and sits beside `source` and `target`, which really are units. Anyone reading the multi-element transfer code can easily mistake it for the parent unit itself, and so misjudge which object gets its rank synced or its leader list entry refreshed. The field's name should match what it holds. Transfer, rank-sync and leader refresh behaviour must stay exactly as it is.

In the multi-element transfer routine, `transferStatus.source` is set to `elements[0].Superior`. Right after it, `sourceParentUnit` is set to that superior's `AssignedLeader`. It is captured before any transfer, as the comment says, because a transfer can dissolve the superior. Later the code calls `SyncRankToUnit()` on it when `AutoMatchAirAndNavalLeaderRanks` is `Yes`. It is also passed to `lbLeaders.OnLeaderChanged` in the branch that calls `DeselectKilledElement(transferStatus.source)`, in the `sourceUpgraded` branch, and again at the end whenever `sourceDone`, `sourceUpgraded` or `sourceAutoRankChangeSuccessful` holds. Every use treats the field as a leader. Only its name says unit.

The fix is a pure rename to `sourceParentLeader`, in the status class declaration and at every use here. I considered storing the superior unit instead and reading `.AssignedLeader` at each use site. I'm rejecting that because it would change behaviour. The reason for capturing early is that the unit may no longer have that leader once it is dissolved. Keeping the type and the moment of capture unchanged preserves that. The target side reads `transferStatus.target.AssignedLeader` directly and needs no field, so I leave it alone.

This is an internal field, so other files in the project could reference it. I still need to search the project for any remaining `sourceParentUnit` uses, since the compiler will flag any I miss. No test should see a difference in behaviour. A transfer test that dissolves the source unit and checks that its former leader gets rank-synced and refreshed in `lbLeaders` would pin down that the captured leader is still the one used.